In FaceSelectUI's face-selection animation, the variable holding the zoom target is named scaleTime even though it is a scale factor (1.5), not a duration. This misleads anyone tuning the timing values beside it. Rename it to describe what it is, and drop the redundant transform access in the scale call, with no change in behaviour.

Right now the animation sets the parent's pivot and position, then calls DOScale on transform.parent.transform with scaleTime and waitTime. The comment says it scales to 1.5 over waitTime, so scaleTime is plainly the target scale, not a duration. Sitting next to waitTime and rotateTime, which really are durations, the name invites someone to treat it as seconds and break the zoom. I'll rename it zoomScale. I considered folding the 1.5 into the call as a literal, but a named local keeps it easy to tune and matches how the other animation values are declared.

transform.parent is already a Transform, so the extra .transform does nothing; calling DOScale on transform.parent directly gives the same tween. The local is only used in this method, but I still need to check the rest of it for other references to scaleTime so none are left dangling. Behaviour shouldn't change: the parent still scales to 1.5 over one second.